Importing legacy scripts crashes when a picture display or slide frame call has only the object name and no operation argument. Reading the missing operation throws instead of falling back. Such incomplete calls should import cleanly, with the operation set to the enum's default value, as the existing comment about failed conversions already promises.

In both the picture display and slide frame branches, the code takes the second child of the expression as the argument list. It reads argument 0 as SelectedObjectName through FirstOrDefault, then hands argument 1 to PrimitiveValueConverter.TryConvert through ElementAt(1). The object name is tolerant of missing arguments, but the operation is not. If there is only one argument, ElementAt throws before TryConvert can fail and leave the enum default. If Children is null, the null-conditional already gives null, so that case is fine. The out-of-range case is the gap.

Switching to ElementAtOrDefault(1) passes null into TryConvert. That makes a short list behave the same as a null Children, so "Operation" gets the default PictureDisplayOperations or SlideFrameOperations value. I prefer this to a count guard because it keeps the existing failure path and needs no extra branch. The same ElementAt pattern appears in the bool, int and string helpers, the trend graph code and the operator conversions, so those probably want the same treatment. The string helper also needs a null-conditional before ToString. Tests should pass a call with exactly one argument and assert that no exception is thrown, the default operation is stored, and the object name is still read.